Plain characters in the input are sometimes turned into the wrong byte when the string is encoded. This happens when the names table has an empty entry. Text outside `{...}` markers should pass through unchanged, and only real `{name}` or `{hex}` markers should be substituted.

When the current character is not '{', iEnd is -1 and sName becomes the empty string. The code still calls Array.IndexOf(aNames, sName) on it. If aNames holds an empty entry, which is probably how unused codes are kept, b gets that index. An ordinary character then takes the named-piece path and becomes (char)b or its Unicode bytes instead of itself. iLen is also set to 2 before that branch, so the next character is probably skipped.

My fix is to look up the name only when a closing brace was found, and otherwise set b to -1. That is better than stripping empty names from aNames, because the table's indices are the character codes. I apply the same iEnd check to the hex-pair branch for consistency. An empty sName cannot match that pattern anyway, so that branch behaves the same. A test should encode plain text alongside a {name} marker and a {41}-style marker, and check that the plain characters come out unchanged.